When the message box shows a chest's contents and Refresh_new runs more than once on the same pop-up instance, the coins group and one hint label creep further sideways each time. They should sit in the same place on every refresh, however often it is called.

In the chest-detail branch of Refresh_new, after filling mLabelGoldNum and the card labels through SetLable, the code nudges Coins.localPosition, and probably mHintLabel[2]'s transform too, with += offsets chosen by the returned COUNT (for example -40 on x when COUNT is below 2). The existing comment already admits these shifts accumulate. Nothing resets the positions, so a second refresh applies the offset on top of the first one.

I'll record the untouched local positions of Coins and mHintLabel[2] the first time this branch runs, guarded by a flag. On every run I restore both from those saved values before the existing += shifts, so those shifts can stay exactly as written. Saving in Awake or Start is another option, but capturing lazily in this branch means I only touch these widgets when chest details are actually shown. The risk is that something else moves those transforms before the first refresh; that still needs a look. A test should call Refresh_new twice with different COUNT values and assert the final positions match a single call with the last COUNT.